The main window's partial classes carry methods that nothing appears to call any more. Examples are the demo-mode toggle for the new-driver and change-database buttons, the helper that sums tax-exempt additional benefits, and similar leftovers elsewhere. They make the window harder to read and maintain. Remove this unused code without changing how the application behaves.

In this file, setDemoMode switches the visibility of rbbNowyPracownik and btnZmienBaze. In its demo branch it also opens an SqlCeDataReader on "select * from Dni" and never reads or closes it. IleZwolnionychdPodatku loops over a List<DodatkoweSwiadczenie> and adds up wysokosc for entries whose podatek is false. It now sits alone in the ObliczeniaDodatki region. Both look like leftovers. The same sweep also covers SwiadczeniaDodatkoweLbx, GetZbiorczeDaneFromXML and GetPodatki in the other partial files of MainWindow. I could keep them and mark them obsolete, or fix the unclosed reader in setDemoMode. But keeping code nobody calls only preserves confusion, so deleting it is cleaner.

The main risk is a caller I have not accounted for. Before deleting anything, I still need to search the whole project, including XAML event bindings and any reflection or string-based invocation, to confirm that no references remain. Anything the removed methods were the only user of, such as fields like totalKierowcy or iloscUserow, probably also needs a look afterward to see whether it is now dead too. I will leave the empty ObliczeniaDodatki region in place for now. There is no new behaviour to pin down with a test. What matters is that the solution still builds and that the existing tests and manual checks of the driver, benefit and tax screens behave exactly as before.